Multi-sensor paver data loads without row IDs, and no row count is set for it. Features built on rows, such as stops, cold edges, transverse semivariograms and sublot endpoints, have no rows to work from. Row IDs should be processed for multi-sensor pavers as they already are for compactors.

While processing coverages, MachineDataView reads the RowId source only when MachineCategory is Compactor. Only in that branch does it build the combined per-row IDs, store them in RowIDs, and set UnfilteredRowCount to the highest combined ID + 1. InitializeCoordinates sizes the row arrays from that count. For a multi-sensor paver the whole branch is skipped, so RowIDs is never filled and UnfilteredRowCount is never set. Everything downstream that needs rows gets nothing.

The narrowest fix is to widen the condition to also accept eMachineCategory.MultiSensor. The same ID combination and max tracking then serve both machine types, and I keep one code path instead of copying it. I also want to update the comment that says only compactors set the row count. I still need to check whether the paver's RowId data actually comes populated through GetDataInt32, and whether anything else assumes that rows mean compactor. A test should load multi-sensor data and pin that RowIDs is filled and UnfilteredRowCount equals the highest combined ID + 1.